The helpers that load a sales man's business rows and build an unsaved business row for a customer are private to one test class. The new contract and visit tests need the same rows. The helpers should be shared by all DAL test classes so the setup is written once.

Today one test class holds two private static helpers. BusinessInfo asks DALBCustExisting.SelectLatentCustSaleManLevel for the V_LatentCustSaleManLevel table, filtered on T_CustBusinessInfo.BusinessUserName. NewBusinessInfo takes the empty table returned for user "none" and adds one unsaved row with fixed values. The new contract and visit test class derives from DbTest. That base already offers shared helpers such as Exec, so it is the natural home for these two. I make them protected static there and delete the private copies. Copying them into the new class would leave two versions that can drift apart.

The base class may not import the DAL namespace, so I write Services.DAL.DALBCustExisting in full. The values in the object array must keep following the view's column order. If a column is removed from the view, the row will fail to build. The existing J8/J9 test should still pass against the moved helpers without any edit.